Across the DataAccess layer, each class decides whether it is on SQL Server by comparing m_DataType against a different enumeration (ServerTypes, DataType, EnmDataType, DataTypes, EnumDataType). The check should rest on one shared database-type definition, so every class agrees on what "SQL Server" means and the code stays consistent.

In this file, SaveOption and both overloads of GetOption choose the SqlCommand path when m_DataType equals ServerTypes.SqlServer2000. Other classes test the same field against DataType.SQLSERVER, DataType.SqlServer, EnmDataType.MSSQL, DataTypes.MSSQL or EnumDataType.Sql. These are separate names for one idea, and the field can only be compared meaningfully against the one type it is declared as. I am settling on BaseClass.DataBaseType.SQLServer as the single definition. I am not keeping one of the older per-file enums, because the base class that holds m_DataType and GetConnection is the natural owner. New code such as DbTools already writes DataBaseType.SQLServer directly.

The change to each check is mechanical and leaves the bodies of the branches alone. I still need to confirm that m_DataType is declared as BaseClass.DataBaseType. I also need to find every remaining use of the old enums in the files not yet touched, or the build breaks. A test should set the type to SQLServer and check that the SQL Server branch runs in SaveOption and in both GetOption overloads. It should then set a non-SQL-Server value and check that those branches are skipped.